Save As on the mapping dialog has two paths that are easy to break and that nothing guards. When no mapping has been picked yet, Save As should still store the grid under the new name, with the right import type and the connected software recorded in Settings.xml. For an estimate mapping, saving a copy under a new name must leave the chosen mapping exactly as it was, even when the user answers Ignore to the markup warning. I want automated tests that drive the real dialog in Edit mode and pin both behaviours down.

The work here is test-only. The Save As handler on the Mappings form, buttonSaveAs_Click, is private. It opens a MessageMapping dialog to ask for the copy's name and may raise further modal message boxes, such as the markup warning for estimates. Any test has to call the handler through reflection and answer those dialogs while the handler's modal loop is running. The existing tests in this class already use m_Name and a BillMapping helper for cleanup, so I will build on those and not add new fixtures.

I will write one helper that does the shared setup and teardown. It stores the form's m_Mode, the browse file extension, the Excel file path and the HDR flag, and puts them back at the end. In between, it sets ConnectedSoft to "QuickBooks", switches the form to MappingMode.Edit, sets the import type, and writes a small temporary csv with the headers Note and Ref so the dialog has a real sheet to read. It then fills dataGridViewMapping with the rows the caller passes in. I am not confident the handler ever reads the sheet in Edit mode, but giving it a valid file avoids a failure that has nothing to do with what the test is checking.

A WinForms Timer firing every 200 ms answers the dialogs. It goes through Application.OpenForms. When it finds the MessageMapping form, it types the name into textBoxMapName and clicks buttonOK. Any other modal form gets the DialogResult the caller asked for and is closed. First, though, the timer records the form's text, reading the private msgbox_text field when the form has one and falling back to form.Text otherwise. Each test passes those recorded texts into its "mapping exists" assertion, so when a save fails the message shows which dialog blocked it, not just a bare false. I considered answering the dialogs with SendKeys instead, but it depends on focus and would hide what each dialog said.

The first test clears SelectedMapping and then saves a Customer grid that has a constant "Acme" on Name. The new mapping must be readable through UserMappingsCollection. Its ImType must be "Customer" and its constant must survive. Settings.xml must also record MappingType "QuickBooks" for that name, because a mapping without the connected software recorded is probably not listed again for it.

The second test first saves a chosen estimate mapping in which Memo maps to the column Note, and makes it the SelectedMapping. Then it runs Save As with constants on CustomerRefFullName, Memo, MarkupRate and MarkupRatePercent. Including both markup rows should bring up the markup warning, and answering Ignore covers the path where the chosen mapping could be saved a second time. The copy must hold Memo as the constant "Fixed". The chosen mapping, read back fresh, must still map Memo to "Note".

Cleanup runs in finally blocks. It removes the saved mapping by name and, in the second test, removes the chosen one and clears SelectedMapping. The helper does not put ConnectedSoft or SelectedImportType back. Other tests in the class probably set these themselves, but that still needs a look. I also call Application.DoEvents after the handler returns, so that any dialog the timer has already closed is fully processed before the temporary sheet is deleted.